Two Xray interval settings objects that are loaded separately never compare as equal, even when their interval entries and the CheckOnSystemStart flag are identical. Equality should depend on the content of the interval list, not on whether both sides hold the same list instance.

Right now `Equals` calls `IntervalSettingsList.Equals(other.IntervalSettingsList)`. On a `List<T>` that is a reference check, so two lists built separately with the same entries count as different. Anything that compares a freshly loaded settings object with a stored one therefore probably sees a change every time. I want to compare the lists entry by entry, in order, on `TypeKey`, `Value` and `Unit`. I am putting this in a private static helper rather than overriding `Equals` on `IntervalSetting`. That keeps the change inside this class, and I would rather not change equality, or the need for a matching hash code, for every other user of that type.

For edge cases, two null lists are equal, and a single null list is not. Lists with different counts differ. Within a pair, two null entries are equal through `ReferenceEquals`, and one null entry against a non-null one is not. Order counts, so the same entries in a different order compare as different. `Zip` and `All` need `System.Linq`, so I still have to check that the file imports it.

If this class overrides `GetHashCode`, that also needs a look, because it has to stay consistent with the new `Equals`. Tests should cover these cases: separate but identical lists compare equal; a difference only in `Unit` or only in `Value` makes them unequal; lists of different lengths are unequal; null handling on both sides works; and a mismatch in `CheckOnSystemStart` still makes the objects unequal.